Two problems show up with surface textures. Inner-corner edge groups list the bottom-right outer corner where the top-right inner corner belongs. Variation counts for a surface also ignore its decor, so decorated surfaces report a count that does not match the textures actually selected. Both should reflect the real configuration.

The fourth edge-type group in the static array should hold the four inner corners in the same rotation order as the outer-corner group: TopLeftIn, BottomLeftIn, BottomRightIn, TopRightIn. Its last entry is EdgeType.BottomRight instead, which is almost certainly a typo. Anything that rotates or looks up within that group probably resolves a top-right inner corner wrongly, or fails to find it. Replacing the entry with TopRightIn fixes that without touching anything else.

CountTextureVariations(SurfaceData) currently forwards only Texture and EdgeType to the two-argument overload, so the surface's Decor is dropped. I'll have it call GetTextureConfig with all three values, matching how the texture is chosen, and return the length of Textures. If no config exists it returns 0. The two-argument overload stays as it is; whether it already handles a missing config the same way still needs a look. A test should check that a decorated surface's count equals the length of its decor-specific config, that an unconfigured combination returns 0, and that TopRightIn sits in the inner-corner group.